When the product database is an empty or unreadable file, loading the standard products fails, but the program does not cleanly refuse the database. It should report the failure promptly through an exception from the facade, without a long wait and without ending the program.

Today LoadDatabase loads the three standard products, the two heat pumps and the collector, one after the other, and clears _initInProgress only after all three succeed. If any loader throws, the flag stays set. Per the comment, Facade then waits out the 60 s and throws. The uncaught exception probably escapes wherever LoadDatabase runs, and that likely takes the whole program down. I plan to catch the exception inside LoadDatabase. I will drop the static _databaseFacade only when it still refers to this instance, so that a newer Init is not undone. Then I clear _initInProgress, and Facade sees there is no facade and throws at once instead of timing out.

The test writes a zero-byte file into the test folder and calls Init on it. It expects Facade to throw a plain Exception. A finally block calls Init again with Preferences.DatabasePath, so later tests get a working database.